The slot game sub-views, including Masked Ball Nights, VALRALIN, Glee, Evmelor, EvmelorTwo, LuckyBirds2 and Beanstalk, need access to the EvvaRel.Audio namespace. Importing it probably makes the bare name `State` ambiguous in these files, which stops the build. The games must compile with audio available. Their spin-controller and reel-building overrides must still accept the network slots `State` model and behave as they do now.

Each sub-view overrides `InitializeSpinControllers` and `BuildSlotReels`, and some also override `FindSymbolGroupIndices`. Each of these takes the network `State` through a bare `State` name that resolves via the DorveRo.MyVegas.Mobile.Network.Models.Games.SlotsModels import, or via an alias to that type. This file also has an explicit `using State = ...` alias. Once `using EvvaRel.Audio;` sits beside those imports, `State` probably matches a type in that namespace as well. That gives an ambiguous reference where there is no alias, but C# gives an alias declared at the same level precedence over types from imported namespaces. So the override signatures stop resolving in the files without the alias.

I plan to fully qualify the parameter type as DorveRo.MyVegas.Mobile.Network.Models.Games.SlotsModels.State in every affected override. I prefer this to aliasing or dropping the audio import: it removes any doubt about which `State` is meant, it works the same whether or not a file has the alias, and it still matches the base-class signatures exactly. The same edit applies across all the sub-views. Other bare uses of `State` in method bodies may hit the same conflict and still need a look. The main check is that the game assemblies compile and the overrides still bind to the base methods.